Negative Shapley contributions in the text output and the waterfall labels show up wrongly signed, for example "-+0.1234 pp" instead of "-0.1234 pp". Negative deltas should show a single minus sign and positive ones a single plus sign, because a doubled sign is confusing in a report readers rely on to tell gains from losses.

The per-variable lines in the `phi` loop and the `deltaStr` for non-reference, non-local rows use a one-section custom numeric format with a literal plus, "+0.0000" and "+0.000". In .NET a one-section custom format applies to every value, and negatives get their minus sign put in front of the whole pattern, literal "+" included. So every negative contribution renders as "-+". Positive values are fine. The "reference" and "local" rows use "0.000" with a "%" suffix and no plus, so they are not affected.

The simplest fix is a two-section format, "+0.0000;-0.0000" and "+0.000;-0.000": positives keep the plus, negatives get exactly one minus. Branching on the sign or using `Math.Abs` with a hand-built prefix would do the same thing with more code. An exact zero still shows "+0.0000". I believe a tiny negative that rounds to zero falls back to the first section and shows as "+0.0000", which is acceptable. The same "+0" pattern probably appears in other places and needs a look. A test should format a negative, a positive and zero and check for a single sign each time.